Whether the local hot-update config loaded successfully is tracked through a member field that the load method sets and its caller reads right afterwards. That leaves hidden state on the version-check page that can drift out of step. The caller should learn success or failure directly from the load call, and only continue to the loaded-config step on success.

Today ReadLocalCfgToCache resets mCfgLoadFailed to false, tries to populate the config cache, and in its catch logs the exception, shows "读取资源出错...", sets mCfgLoadFailed to true and reveals mBtn_RecheckVersion. The callback passed to UpdResource then checks mCfgLoadFailed and returns early, or calls OnCfgLoaded. The flag exists only to carry one result from the callee to its immediate caller. That is exactly what a return value is for. The field form also invites mistakes if the method is ever called from somewhere that forgets to reset or check it.

I'll make ReadLocalCfgToCache return bool: true after the try succeeds, false from the catch after the existing UI handling. The callback becomes "if it succeeded, call OnCfgLoaded". Then I can delete mCfgLoadFailed along with its reset. The failure UI stays exactly as it is. mDownloadFailed is a separate concern, so I leave it alone. Other uses of mCfgLoadFailed probably don't exist, but I'll search the class before deleting it. A test should check that OnCfgLoaded runs only when the cache read doesn't throw, and that the recheck button appears on failure.